Two problems combine to leave the player with no life. On a fresh install, the saved health factor is missing, so the player starts every level with 0 health. Hits also add to hit points instead of subtracting. The player should start with 100 health on a first run, and each hit should lower health.

Right now Awake sets hitPoints to PlayerPrefs.GetInt("healthCoef") times 100. That key is never written on a first run, so it reads as 0 and the player starts at 0 points. In Update, playerDamage is only called when damageControl is greater than 0, but playerDamage then adds the damage to hitPoints. Since a hit can only ever be positive, taking damage makes health go up. The early return at hitPoints below 0 never fires.

I will make playerDamage subtract the damage. That matches the positive-damage guard in Update. Flipping the guard to accept negative values would break every caller that passes positive damage. The comments in Update and Awake need updating to say the same. For the starting value, the menu's first-run language choice stores healthCoef as 1, alongside the other first-run defaults, so a fresh game starts at 100. A test should start from empty prefs, pick a language, enter a level, and check that health shows 100. It should then apply a hit and check that health drops by exactly that amount.